The SPIController main window has no way to reach the visual configuration editor. Users who want to edit the device configuration visually have to leave the program and start the editor separately, even though it edits the same device this program is controlling. The main window should offer the editor from a menu, and opening it should bring the editor up on this program's device. The entry should only be usable when the editor is actually available on the machine. Otherwise it should show but stay greyed out, so users never trigger something that cannot work.

Right now the main form, cMainWin, holds only a TabControl and a StatusStrip. The status strip carries StatusTSSLbl and FPGAStatusTSSLbl. There is no menu at all, so the form has no natural place to hang extra tools. The controller apparently already knows how to load the visual cfg editor (dCtrlr.LoadVisualCfgEd) and whether it exists (dCtrlr.Cfg.VisualCfgEdIsAvailable). The UI just never exposes that to the user.

A MenuStrip at the top of the form is the obvious choice over something like a button on one of the tabs. The editor is a program-wide tool and not tied to any one tab. A "Tools" top-level menu also leaves room for later entries. Under it I'll put a single "Visual Cfg Editor" item, VisualCfgEdTSMItem.

I'll add the strip to Controls after the TabControl and StatusStrip and set it as MainMenuStrip. That ordering matters with docking: the last-added control docks first, so the menu claims the top edge before the tab control fills the rest. I still need to check how tabControl1 is docked or anchored. If it is placed at a fixed location rather than Dock.Fill, the 24-pixel strip could overlap its top. The strip also needs the usual SuspendLayout, ResumeLayout and PerformLayout pairing, like the status strip already has.

The item starts disabled in the designer. In Init I enable it from dCtrlr.Cfg.VisualCfgEdIsAvailable. I do this before the SPI cfg file is read, so the menu state does not depend on whether a start-up file exists or loads. That is probably right, since availability of the editor is independent of the device cfg.

The click handler loads the editor through dCtrlr.LoadVisualCfgEd and then calls "Show" through VisualCfgEdReflection.Instance.InvokeVisualCfgEdCtrlrMethod. The editor is reached by reflection rather than a direct reference, which fits it being optional. Still to check:
- whether LoadVisualCfgEd is safe to call on every click, or whether a second load creates a duplicate instance;
- what happens if the load fails even though availability said yes.

A test should confirm several things:
- With the editor absent, the Tools item is visible but disabled.
- With it present, the item is enabled after Init.
- Clicking the item shows the editor.
- Clicking twice does not produce two editors or throw.
- The tab control is not covered by the new menu at the top of the window.